The `currentLevel` property keeps a cached copy of the level in a field called `temp`. That name says nothing about what the field holds, and it hides the property's caching behaviour. Rename it so that its role as the last level read or set is plain, with no change in behaviour.

The `currentLevel` property reads `m_currentLevel.value` into `temp`. If that value is below 1, it clamps it to 1, writes it back and calls `PlayerPrefs.Save()`. The setter writes only when the incoming value differs from `temp`. So `temp` is not scratch space. It is state that lives across calls and decides whether a set reaches `PlayerPrefs`, and because it starts at 1, a set before any read compares against 1. The comments on the property already describe this as "the last value read or set". Calling it `temp` invites someone to reuse or reset it and quietly break the setter's comparison.

I'll rename the field to `lastLevel` everywhere it appears. The initial value of 1, the clamping, the save call and the comparison all stay as they are. The field is private, so apart from checking that nothing else in this class still refers to `temp`, no other code should be affected. A test, if one is added, should confirm that the getter still clamps and saves, and that a set after a read only writes when the value actually changes.